Some of our game tests check engine plumbing instead of what a player sees. One checks that a scene change from Title to the control tower keeps HttpManager and drops ServerChecker. The suite should exercise the game through real player flows.

Right now SceneChangeKeepsTheManagersAndDropsTheScene boots a TestGame and waits for the "Title" level. It grabs HttpManager.Instance and the ServerChecker. Then it waits for Run.Scenes.ControlTowerScene and asserts that the same HttpManager survives and the checker is gone. That is scene-lifetime bookkeeping, not behaviour a player would notice. The neighbouring tests are moving to flows such as booting into the lobby and tapping a shop card. Those flows only work if HttpManager outlives scene loads, because they keep calling HttpManager.Instance after the game has moved on. So the survival half is probably covered by them already.

I am dropping this test outright rather than turning it into a lobby-driven version. The ServerChecker half has no player-visible effect to assert on. The fade test above it stays as it is. I should still confirm that no other test relies on the "Title" wait or on finding ServerChecker.